When login fails, the main controller tries to log in again immediately, over and over, for as long as it is listening. That hammers the server and spins without pause. Retries should wait a configurable delay, and keep going until the controller is disabled.

Right now OnEnable subscribes Login directly to model.OnLoginFailed. Each failure therefore fires a new login attempt with no gap, so an unreachable server or unknown device produces a tight retry loop. I want to keep the retry behaviour but space it out. I'll add a serialized delay field next to activityDuration so it can be tuned in the inspector. I'll also add a small handler that schedules Login with MonoBehaviour's Invoke after that delay, and subscribe that handler to OnLoginFailed instead of Login. OnDisable must remove the same handler, or the unsubscription silently does nothing. Verification and register success still call Login straight away, since there is nothing to wait for there.

One edge case: an Invoke that is already pending when the controller is disabled probably still fires. I should check whether that matters or needs a CancelInvoke. The test should set a short delay and check that after one failed login exactly one failure is counted. After waiting past the delay, it should see a second.